Failed-request prompts are built in their own way inside the MsgResponse extension: they fall back from the caller's text to the server message to a raw "ErrorCode" string and log on their own. Error prompting should instead follow one shared path, so every failed response is shown and logged consistently.

Right now PromptMessage on MsgResponse picks the text to show itself. It uses the caller's text if it is non-empty, otherwise response.message, otherwise a formatted "ErrorCode: {0}" string. It then logs a warning with fromUi and the code and hands the result to UIPromptMessage.AddMessage. That duplicates whatever fallback and logging the network layer does elsewhere, and the two can drift apart.

I'll reduce the extension to a thin forward. It will call NetworkMgr.PromptMessage with the error code cast to PB.ErrorCode, the server message, the caller's text and fromUi. With no Debug call left, the UnityEngine using goes. I still need to check that NetworkMgr.PromptMessage keeps the same priority order (caller text, then server message, then the code) and still logs the failure. I also need to check how it handles an errorCode value missing from PB.ErrorCode, since the cast won't reject it. A test should cover each fallback branch and the unknown-code case.